Printing delivery slips leaks GDI and window resources. Every preview opens a PrintPreviewDialog that is never disposed. The PrintPage handler also creates a fresh Font several times per page, replacing the old one without releasing it. After many print runs in a long session, handle counts keep climbing, and that can end in rendering failures. The fix should release each of these objects once it is no longer needed, with no change to what the preview or the printed slip looks like.

The preview routine builds a PrintPreviewDialog, attaches prDoc, calls ShowDialog and returns. A form shown modally is not disposed when it closes, so each preview leaves the dialog's handles behind until the finalizer happens to run. The PrintPage handler uses prFont the same way. It draws the caption in one font, then assigns a new 10.5-point regular "宋体" font to prFont. For the second slip it switches to an 18-point bold font and then back to 10.5-point. Each reassignment drops the previous Font without disposing it, and the last one is still live when the handler sets HasMorePages to false.

I can call Dispose explicitly right before each reassignment, once the old font's last DrawString or GetHeight is done, and once more after HasMorePages is set, since that is the end of the single page. A using block would be cleaner for the dialog, but it fits badly with a variable that is reassigned several times, so explicit calls disturb the existing flow least. One thing to check is that no code after the final dispose still reads prFont, and that no exception path between the allocations skips the dispose. A test should run the print preview repeatedly and confirm that output stays the same and the GDI handle count does not grow.